The confirmation dialog shown when the NFC power-on check is being disabled is held in a local variable named `test`. That name suggests leftover debug code and hides what the variable is. Give it a descriptive name so the code reads clearly. Behaviour must not change.

When `CheckDisableNfcPowerOnCheck` is true, the current code builds a `MessageBoxDontShowAgain`. It passes the disable-power-on-check question text, the question caption and the system question icon, with `false` as the last argument. If `ShowDialog()` does not return true, it sets `CheckDisableNfcPowerOnCheck` back to false. The local holding the dialog is called `test`. A reader could take that for a temporary or test-only object, when it is the real confirmation prompt. I'll rename it to `dialog`. Nothing else about the call or the check changes.

This is a pure local rename with no change to behaviour. The `!= true` comparison stays as is, so a null or false result still reverts the flag. The variable is scoped to this block, so no other references need updating. It belongs with a similar cleanup elsewhere, where `SelectedAddresses` in `GetFoundEcgsList` becomes `FoundAddresses`. No new test is needed. A compile and the existing behaviour on cancel are enough.